When the selected axes are not the first two entries of the motion axis list, the X and Y slots in the setup are not filled with them. The first two selected axes, in list order, should become X and Y, whatever their list positions.

The loop walks every entry of WelredexSys.Motion.axisList. For selected axes it probably compares a running count to pick the slot: count zero goes to selAxisIndex[0] and pgSetup.AxisX, and the next goes to selAxisIndex[1] and pgSetup.AxisY. The problem is that count is incremented after the selection block for every entry, selected or not. As a result, count matches a list position rather than a position among the selected axes. If axes three and five are selected, neither lands in a slot. The comment above the loop describes this behaviour, so it needs rewording along with the fix.

The smallest fix is to move the increment inside the selected branch, so count counts only selected axes. I'll keep the loop and the slot checks as they are, without precomputing a filtered list. Once X and Y are filled, a third selected axis still fills nothing. If only one axis is selected, Y is left unset as before. A test should select two non-leading axes, for example the second and fourth, and check that they become X and Y in list order. It should also check that selecting the first two still works.